When the group percent form is closed with OK, the old rows are deleted and the new ones inserted as separate statements. If any statement fails partway, the data is left half-deleted or half-saved, and the form still closes. Saving should be all-or-nothing, and the form should stay open when the save fails.

In GroupPercentForm_FormClosing I build a delete statement from the rows and run it with MsSqlU.ExeCom. Then I loop over table.Rows and run an insert or update for each one. Every ExeCom call ignores its boolean result. Only a thrown exception sets e.Cancel, so a statement that fails quietly still lets the dialog close on partial data. The fix is to issue "begin transaction" through ExeCom before the delete. I chain each later call's result into a saved flag, and I commit only if everything succeeded. Any failure, including a failed commit, sets e.Cancel so the user stays on the form.

A local transaction flag records whether a transaction is open. It is cleared only after a successful commit, and a check after the try/catch issues "rollback transaction" when it is still set. That covers both the silent-failure path and the exception path. This only works if ExeCom keeps one connection open across calls, so I still need to check MsSqlU. A test should make one row's statement fail. It should confirm the earlier delete is undone and that e.Cancel is true.